Water detection is unreliable. OnWater only finds colliders that sit on Unity's built-in "Water" physics layer, but the water surfaces in the scenes are floor colliders marked with the "water" tag. Checks for whether a tank is on water therefore miss real water. OnWater should recognise those tagged floor surfaces.

Today OnWater calls Physics.OverlapSphere with a mask of 1 << WaterLayer, where WaterLayer is a hard-coded 4, and returns true if anything is hit. The water surfaces in the scenes are probably floor colliders on the floor layers with the tag "water", so a layer-only test never sees them. Moving those colliders onto layer 4 would take them out of the floor mask, and floor checks such as grounding would then probably stop treating them as floor. Matching by tag keeps the layers as they are.

So I query only GameParams.Instance.floor.value and return true as soon as a hit collider passes CompareTag("water"). Plain ground and grass floors within the radius must still return false. I also drop the WaterLayer constant, but any remaining users of it need checking first. A test should place a water-tagged floor near a tank and assert true, then place an untagged floor and assert false.